On the legacy clinical nursing sheet, editing an existing entry and saving it with a bad blood pressure loses the entry. An example is a systolic value below the diastolic one. The save is refused with the "您输入血压的格式有错" message, but the stored entry for that time is already gone, so the temperature and other values the nurse recorded earlier disappear. A refused or failed save of an edited entry should leave the stored entry exactly as it was. Only a save that goes through should replace it.

In the save path of the clinical nursing record, the update branch sets extDTO's Jlrq00 and Jlsj00 from inDate. It then calls handler.DeleteBrtzxxByHldlb0(extDTO) and logs the deletion with insertBqhlczrz (type "3", "删除临床护理记录单"). Only after that does it enter the try that builds arList and runs the blood-pressure check. These two calls sit outside the try. The delete has therefore already happened when the check refuses the input or an exception is thrown while the items are built, and nothing restores the row. That is the data loss.

The fix is to move the delete and its log entry inside the try. They go after arList is fully built and validated, directly before handler.InsertBrtzxx(arList). An early exit from the check then leaves the stored entry and the log untouched. One alternative is to rebuild the deleted row after a refusal, but that is more code and is still open to partial failure. Running the check before the try would need the validation split out of the item-building loop. Moving two calls is the smallest change. The log type "3" is now written only when a delete really happens, which is more accurate. Inside the try, a failure in the delete itself should probably now reach the existing message box. It is worth checking that the catch does not itself need to undo anything.

The test should open the screen for a patient, add an entry at 08:00 with temperature 36.6, and save it. It then selects that row in dgvAnimalHeat, clicks update, and enters systolic 60 and diastolic 80. After saving, it asserts that the blood-pressure error dialog appears and that BQ_BRTZXX for that patient and date still holds 36.6. Test rows are cleaned up in a finally block.